The ItemType enum members have been renamed across the codebase: CompositeParent is now Composite, Combo is now ComboMeal, and PrepaidItem is now Prepaid. The ordering code still uses the old names and no longer compiles. It needs to use the new names with no change in behaviour.

In this file, GetComponentByPosition returns null unless the item's type is ItemType.CompositeParent. The entree branch also checks for CompositeParent, together with a non-empty SelectionPanels collection, before it places the new item into the first component that allows it. Now that the enum member is called Composite, both comparisons fail to compile. The fix is a one-for-one swap to ItemType.Composite in both places. Adding an alias or changing the checks into something like a type-category helper would widen the scope for no gain. The comment in the entree block still says "CompositeParent", so I will probably update that wording too.

The other ordering files need the matching renames: Combo to ComboMeal and PrepaidItem to Prepaid. One of them also qualifies ModifierCode.Default as Pos.ModifierCode.Default, probably to avoid a name clash after the rename. I still need to search the rest of the project for any remaining references to the old names. Tests should confirm that composite items still resolve components by position and still go through the entree path, and that non-composite or null items still return null.